MainPage does not build right now. Its partial files each declare a constructor or the compilation attribute, and a hand-written InitializeComponent competes with the one generated from the XAML. The page should compile again and show both its XAML tabs and its code-built tabs, with its view model bound.

Right now MainPage is split over many partial files. One file marks the class with XamlFilePath and has a constructor that calls InitializeComponent and then sets BindingContext to a new MainViewModel. A second file declares another parameterless constructor. It also has a private InitializeComponent that assigns Resources from CreateResources, sets the title and toolbar items, and appends three tabs. Several other partials repeat [XamlCompilation(XamlCompilationOptions.Compile)]. So there are two constructors, the attribute appears more than once, and the hand-written InitializeComponent clashes with the XAML-generated one. In the interface partial, `Common.ViewModels` probably resolves ambiguously from inside Mobile.Views, so I qualify it with global::.

My plan is to keep one constructor and put the attribute in that one file only. I rename the code builder to BuildTabs and move the Resources assignment out of it, because the XAML now looks up those resources and needs them before InitializeComponent runs. BuildTabs runs after the XAML, so it inserts the first two code tabs at positions 0 and 1 and appends the completed/rejected tab at the end. That places them around the XAML tabs instead of behind them. The view model is created last and stored in MainViewModel, which is also the BindingContext. I also drop the using directives that are no longer needed.

A test should check that the page builds without errors, that the tabs come in the intended order, that resources such as BooleanInverter resolve, and that BindingContext is the MainViewModel instance.